Clean up the redundant noise in the UI code. One example is the background Rect in ManagerLobby, which is built with explicit float casts on every texture dimension. Others are needless casts, unused locals and dead assignments. The code should read plainly and behave exactly as it does now.

In ManagerLobby the background rect is built from material.mainTexture. Its centre is width/2 and height/2, and its size is the full width and height. Each argument is wrapped in an explicit (float) cast. The texture width and height are ints, and Rect's constructor takes floats. The compiler converts int to float implicitly, so the casts add nothing. Behaviour stays identical. The halving is still integer division done before the conversion, which matters only for odd-sized textures. I keep it as is and don't switch to dividing by 2f, because that would move the rect by half a pixel.

The same pattern recurs elsewhere. MenuBegin builds an identical rect. There are redundant (Texture), (RANKINFO) and (GUITextObj) casts, unused locals like `self` and `mode`, and a dead assignment to `next`. I tidy those together. The only check needed is that the sprites still appear in the same place, since nothing functional changes.